Meldevia roles have no place in the database. The application cannot record which users and groups it knows, how users relate to groups, or which roles they hold. As a result, rights cannot be granted to a user, to a group or to everyone and checked on each request. We want this stored and checked.

The entity file currently holds only the stored-document kind of class (Xml, Version, Created). Nothing models users, groups or role assignments. The new PrincipalManager, RightsManager and group-sync filter all query repositories of Principal, and RightsManager also of PrincipalRole, so those entities need to exist first. I'm modelling a single Principal with a PrincipalType of User or Group, rather than separate user and group tables. That way a role row can point at either one through one PrincipalID, and the default "everyone" principal fits the same shape. Membership is a self-referencing many-to-many (Groups and Members), with the collections initialised so a new principal can be added to at once. GroupId stays nullable; the filter only removes groups that have a GroupId. Role is a string parsed into MeldeviaRole, so unknown names are skipped.

The EF context probably needs DbSets and a join-table mapping for the self-referencing relation, plus a migration or seed for principal 1. Tests should check that roles come from the user's own principal, from its groups and from the default principal, and that a user's group memberships follow the token's groups claims.